The preset editor window, and a few related views, are out of step with the view models behind them. The views bind to property and command names that the view models do not expose, so the dialog opens with no title. The profile drop-down, the available and current option lists, the details panel, the clear-search, replace, separator and reorder buttons, and the validation message are either empty or do nothing. The project also fails to compile because of an ambiguous `Path` type. Editing a preset should work again: every control should show its data and every button should act.

This view builds its whole control tree in code and wires it up with string-path `Binding`s. Many of them name something the view model does not have. Examples are `WindowTitle`, `ModSources`/`SelectedModSource`, `ClearSearchCommand`, `SourceWarningMessage`, `AvailableOptions`, `CurrentOptions`, `SwapOptionCommand`/`IsSwapAvailable`, `AddSeparatorCommand`, `MoveUpCommand`/`MoveDownCommand` and `HasValidationError`/`ValidationError`. String bindings do not fail at compile time. They resolve to nothing at runtime and log a binding error, which is why the window looks built but is inert. On top of that, the code creates icons with a bare `new Path`. In a file that also has `System.IO` in scope, probably through implicit usings, that is ambiguous, and the build stops there.

I could rename the view model's members to match the view, or rename the bindings to match the view model. The view model is probably consumed elsewhere, in tests and possibly other views, so I leave its surface alone and point the view at it. The real names are `DialogTitle`, `AvailableProfiles`/`SelectedProfile`, `ClearSearchTextCommand`, `SmartSearchStatusMessage`, `FilteredAvailableOptions`, `SelectedAvailableOptionsFromListBox`, `CurrentPresetOptions`, `SelectedItemsFromListBox`, `ReplaceModCommand`, `IsSmartSearchButtonVisible`, `AddNativeSeparatorCommand`, `MoveOptionUpCommand`/`MoveOptionDownCommand`, and `HasGameplayValidationError`/`GameplayValidationErrorMessage`. For option items, the detail fields are `DisplayLabel`, `Modder` and `Comment`. Switching to compiled bindings would catch the next drift at build time, but that is a bigger change, and I keep it separate.

For `Path` I fully qualify it as `Avalonia.Controls.Shapes.Path` at each construction site instead of adding a using alias. This keeps the fix local and clear. The same qualification is needed in the mod-row builder, which has the same `new Path`.

Several bindings carry meaning, not just a new name, so I check each one. The details border now shows on `IsAvailableOptionsDetailsPanelVisible` rather than on having a selection. The description area now follows `IsAvailableOptionsDetailsPanelExpanded` rather than on whether a description exists. I want to confirm the view model derives those from the selection. The description's `FallbackValue` only applies when the path cannot resolve. A null `Comment` will show blank rather than "No description available", and that behaviour is worth a look. The replace button and the add/separator buttons stay mutually exclusive through `IsSmartSearchButtonVisible` and its negation. The two `SelectedItems` bindings need the view model to expose list instances the ListBox can populate. The available list still binds `SelectedItem` as well, so both selection paths must stay consistent.

Other pieces have to move with this. The item templates the view requests must exist in the dialog's partial class. The logo and option items bind to `ProfileDisplayName` and `DisplayLabel`. The shared mod-row builder and the recipe builder dialog have the same kind of drift, for example `ShowStatusIcon`, `PriorityNumber`, `StyleDescription` and `HasMultipleCollections`. Those files need the same treatment, or the same blank-control symptom stays elsewhere.

A headless UI test should open the dialog over a populated view model and check several things. The window title should match `DialogTitle`. The profile combo and both lists should have items. Clear-search should empty `SearchText`. Replace, add, separator and move buttons should reach their commands. The element with automation id `GameplayEditorValidationError` should show the message when the error flag is set. Ideally the test also asserts that no binding errors are logged while the dialog loads, so renamed members surface immediately.